The posting tests have no system security data to sign in with, so the host they run cannot log on as an administrator. Each test run needs its own system security data, with the administrator ADMIN, so posting tests run alone and can be repeated.

The posting test class builds a company folder from the shipped dictionaries through Company(), but nothing gives the host system security data. It probably reads that location from the TS_APPDATA environment variable, so without it sign-in fails or picks up whatever the machine already has. I want one temporary security folder per test class, under the temp path with a GUID-named "posting-" prefix, made with CloudSecurity.Create. It holds the ADMIN user records, including the "Application Administrator" name.

I keep the folder in a static readonly field so it is built only once. I set TS_APPDATA in the constructor because xUnit makes a new instance for each test, and that resets the variable even if another class has changed it. Setting it globally in one place would be simpler, but it would couple this class to others that use different security data. A test should check that posting signs in as ADMIN and succeeds.